When the boss dies, the three explosion bursts in its death sequence should each play their explosion sound, and they do not reliably do so today. Facing the Pinos tree should also respect the boss's configured turn speed. Both matter for the final fight to look and sound right. The boss's separate looping sound handle must not be overwritten by these one-shot explosions.

In the death coroutine of Boss_Enemy, each of the three explosions creates a parented sound source through soundMgr.GetCreatedPfCASourceWithParent. The result is stored in atomLoopSource, but the next line calls atomSource.Play(). So the freshly created source is never started. Whatever atomSource held before is played instead, which is probably stale or null. The loop handle is also clobbered three times, which could break any later stop or cleanup that relies on it.

The fix is to store each created source in atomSource, the same field that is then played. This matches the pattern ScenesManager uses. I'm not adding a new local variable, to stay consistent with the rest of the class. Each assignment replaces the previous one-shot, which is fine because every source is played right away and the boss is destroyed at the end. Separately, the tree-facing method calls LookAt(pos) with only a target, while the boss carries a rotSpeed. I'm passing rotSpeed so the turn follows the configured speed. The one-argument form probably no longer matches the Enemy LookAt signature, so that still needs a look. Other callers changing alongside, such as the sound manager's extra argument and _grapplingSpeed, also need checking. A test should pin down three things: each death explosion starts the source that was just created, atomLoopSource is left untouched, and facing the tree rotates at rotSpeed.